Several coclass wrappers in ESRI.ArcGIS.Geodatabase claim to implement the feature-related COM interfaces but do not provide every member of them. In this class, IDataset only exposes Type, and IFeature, IObject and IRow are missing their value access, Fields and related members. Code that casts one of these objects to IFeature, IObject, IRow or IDataset cannot reliably reach Value, Fields, HasOID, OID, Table, Class, Name or FullName. The class should implement each interface completely, with signatures and marshaling matching the interface declarations, so that calls through any of these interfaces reach the underlying COM object.

Right now the class implements IDataset.Type as an extern InternalCall getter and stops there. It has nothing for IDataset.Name or IDataset.FullName. It also has nothing for the members that IFeature, IObject and IRow each declare. Sibling wrappers are in the same state: they implement IRowBuffer's get_Value, set_Value and Fields and nothing for the interfaces built on top of it. Because COM interop interfaces redeclare inherited members on every level rather than inheriting them in the CLR sense, satisfying IRowBuffer does not satisfy IRow, IObject or IFeature. Each interface needs its own slot filled.

I use explicit interface implementations, one block per interface, and do not try a single public member. The same names, Value, Fields, OID and Table, appear on several interfaces, and a public member could only stand for one of them. Explicit implementations keep every vtable slot distinct and match the existing IDataset.Type and IRowBuffer style. Value is an indexed property, which C# cannot declare directly, so I write it as get_Value(int Index) and set_Value(int Index, object Value). The same pattern is already used for IRowBuffer. Both take [In] and marshal the object as UnmanagedType.Struct, which is a VARIANT. Interface-typed returns (Fields, Table, Class, FullName) marshal as UnmanagedType.Interface, and Name as BStr. That mirrors how the interfaces are described.

All bodies stay extern, and get_Value and set_Value carry MethodImplOptions.InternalCall so the runtime routes those calls to the COM object, like the existing members do. The IDataset accessors carry the MethodImpl attribute on the getter. Several of the new IFeature, IObject and IRow property getters only carry a return MarshalAs. I need to check that each extern accessor ends up with what the runtime and compiler expect, because an extern with no implementing attribute at least draws a compiler warning. I also need to confirm that OID's declared type of long matches the interface definitions in this project, along with HasOID as bool and Class as IObjectClass.

There are also edge cases in what each interface lists. IFeature gets Value, Fields, HasOID, OID, Table and Class. IObject gets the same set minus Class. In this class, IRow only gets get_Value, set_Value and Fields. I need to look at whether IRow's HasOID, OID and Table are already implemented elsewhere in the class, or whether they are still missing and the class still won't fully satisfy IRow. Whether IRowBuffer members already exist here also needs a look. In some sibling files IObject is written fully qualified as ESRI.ArcGIS.Geodatabase.IObject. That is probably to avoid a name clash there, and the reason is unclear. I keep the short form here unless a conflict shows up when I build.

The same block has to go into every wrapper that declares these interfaces. In the siblings it comes right after the IRowBuffer members. Further files are affected beyond the ones I'm looking at, so I should sweep every class in the namespace that lists IFeature, IObject or IRow in its base list. Each of them has to end up complete or the assembly won't build.

A test should use reflection to take each of these classes and each interface it declares. It should then assert through the interface map that every interface method has a target method in the class. That pins down that IDataset.Name, IDataset.FullName and the IFeature, IObject and IRow members are all present. It should also check the marshaling attributes on get_Value's return value and set_Value's Value parameter, since a wrong VARIANT marshaling would only fail at call time.